When MmHost is launched with a ProgId that matches no add-in, it dies with an unhandled ArgumentException and a stack trace. It should instead print a plain error on stderr saying that no add-in with that ProgId was found beside MmHost.exe, and exit with a distinct nonzero code that scripts can check.

Right now Main builds the Application from args[0], loads the map file from args[2], and passes the result of FindAddIn(args[1]) straight into Activator.CreateInstance. FindAddIn walks the candidate assemblies looking for a type whose ProgIdAttribute matches. If no type matches, it throws an ArgumentException. Nothing catches that, so the user gets a crash dump for what is only a typo in the command line. A wrapping try/catch in Main would also work, but it would catch ArgumentExceptions from other places too. I'd rather have FindAddIn return null as "not found" and let Main check for that.

In Main I'll store the returned type in a local. If it is null, I write "no add-in with the ProgId <id> beside MmHost.exe" to Console.Error and return 2 before any add-in code runs. I'm choosing 2 so it probably stays distinct from the other exit codes, but I still need to check what the usage check above returns. Other callers of FindAddIn, if any, need a look, since they can now get null instead of an exception. A test should run MmHost with an unknown ProgId and check for exit code 2, the stderr message, and no exception output.